When the polarity or monitoring-output parameter changes, the two monitor entries are refreshed from it, and the second monitor can end up with the wrong value. Updating the first monitor during that refresh seems to write the parameter back from half-updated entries before the second monitor has been read. For example, a monitoring value of 0x31 should give outputs 3 and 1. Loading from a parameter should only update the entries and never write back to the parameters. Editing an entry by hand should still update both parameters.

ChangeMonItemFromPolarityParm and ChangeMonItemFromMonitoringParm each read a parameter's BufferValue and set a property on monItems item 0, then on item 1. MonItem_PropertyChanged handles every property change on an item by calling ChangePolarityParmFromMonItem and ChangeMonitoringParmFromMonItem. If MonItem raises PropertyChanged from those setters, which it probably does, setting item 0 writes both parameters back from item 0's new value and item 1's old value. That happens before item 1 has been read. In the monitoring case, MonitoringParm.BufferValue is overwritten and item 1 then reads the low nibble of the overwritten value, not the one that came in. Writing the parameter back may also start the parm-to-item path again. I need to check how those parameters raise their own change events.

The handler needs to ignore item changes while I am loading items from a parameter. I'll add an isLoadingMonItems field, set it true for the length of each load method, and return early from MonItem_PropertyChanged while it is set. The reset goes in a finally block so that an exception in Enum.ToObject or GetItem cannot leave the sync turned off for good. I could detach and reattach the PropertyChanged subscriptions around the load instead, but that means knowing where they were wired up and repeating that for each item. A single flag is simpler and touches less code.

The flag is a plain bool, not a counter. If one load method ever ends up calling the other, the inner finally would clear the flag too early, so I should check that these two paths never nest. A test should set MonitoringParm to 0x31 and confirm item 0 reads 3 and item 1 reads 1, with the buffer value unchanged afterwards. It should do the same for each polarity bit. It should also confirm that editing an item directly still updates both parameters.